Two refractometers that are both missing the same identifier (for example, both have an empty internal code) get treated as the same device. The second one ends up merged into the first instead of being added as its own entry. Also, uploading from a device that has just been added, before any upload info exists for it, crashes instead of going to the server and returning its answer. Distinct devices should stay distinct. A device with no stored upload info should still be able to attempt its first upload normally.

GetIndexOfCollection finds a device whose InternalChipSerialNumber, SerialNumber or InternalCode equals the incoming one. Any single match counts. The comment there even describes null == null matching as intended, so older units without codes merge. The same holds for two empty strings. Two new units that both leave InternalCode as "" but have different serials and chip numbers collapse into one entry. The second then never gets added to DeviceCollection.

I keep the any-one-identifier rule, because it is what lets a device be found after one of its IDs changes. I only require that the incoming field is non-empty before comparing it with string.IsNullOrEmpty, and that applies to all three fields. Requiring all fields to match instead would break the re-identification the method exists for. Checking only the incoming side is enough: if it is non-empty, equality with an empty stored value fails anyway. I also update the comment so it no longer describes merging as intended.

In the upload path, created_at and DownloadDetails dereference CurrentDeviceInfo.UploadingInfoAdditional directly. The existing comment admits this assumes it is not null, and a freshly added device probably has none yet. With null-conditional access, created_at falls back to updated_at through the existing ?? and DownloadDetails is simply null. Whether the serializer and server accept a null DownloadDetails still needs a look. I want two tests. The first adds two devices sharing only an empty InternalCode and checks that the second becomes CurrentDeviceInfo and both serials are in the collection in order. The second uploads from a new device and checks that it gets the server's "设备不存在" reply with no record stored.